When reading a message fails and the server lands in its second exception handler, the handler can throw while writing its own log line. The log entry is then lost, and the error reply with response command 7 is never sent. The handler should always log and reply.

The handler builds its log text with IIf, which evaluates both result arguments before it picks one. If rcv is Nothing, the inner IIf still reads rcv.Length and throws a NullReferenceException. If rcv is shorter than 200 characters, rcv.Substring(0, 200) is still evaluated and throws ArgumentOutOfRangeException. Either exception leaves the Catch block before ResponseCommand = 7 and SendString("", err, timeout) run, so the client gets no error answer, and the original message never reaches the log.

The fix is the If operator, which evaluates only the branch it selects. It keeps the same shape: cut to 200 characters when rcv is longer, use rcv as is at 200 or fewer, and "nothing" when rcv is Nothing. Wrapping the IIf in separate Nothing and length checks would also work, but it adds noise for the same result. Other IIf calls in the file probably deserve the same review.

A test should cause a read failure with rcv as Nothing, then with a short rcv, and check two things each time: the log line appears, and the command-7 reply is sent.